An extinguish-immune custom fire, such as black fire, never goes out once the pawn it burns on has died. It lingers on the corpse indefinitely, even though a dead pawn is supposed to end the fire before any fuel or damage work. Such fires should be removed when their pawn dies. Separately, rain should hurt fires by the intended amount, scaled once by the extinguish multiplier.

At the start of its tick, the fire checks whether its parent is a dead Pawn and calls Destroy. Destroy only goes through on an immune fire when canDestroy is set, and today only running out of fuel sets it. So an immune fire on a dead pawn calls Destroy every tick, gets refused, and stays. I don't want to loosen the immunity check inside Destroy itself, because that check is what keeps extinguishing from ending these fires. Instead, I'll set canDestroy right before that Destroy call, the same way the fuel path does. The summary on canDestroy also needs to say it is set when the pawn is dead and by whatever code deliberately ends the fire. A test should attach a normal fire and a black fire to a colonist, kill the pawn, tick a while, and assert that the black fire is destroyed.

The rain branch passes 10 * ExtinguishDamageMultiplier into TakeDamage, and PreApplyDamage probably applies that multiplier again. A partially resistant fire would then take the reduction twice. I'll pass the flat 10 and leave the scaling to PreApplyDamage, so immune fires still take none. I'll also fix the comment so it says where the scaling happens.